On the auto-purchase page, when a picked item fills in a line, the step that recalculates the line amount and then refreshes the commission row, row colour and total is written out inline. The same sequence also exists elsewhere on the page. Both paths should share one line-update routine so they cannot drift apart, without changing behaviour.

When an item is picked for a row, the handler looks up a fixed purchase price and falls back to DefaultPurchasePrice. It writes that price into UnitPrice only if the cell is zero and the auto price is positive. It then rewrites Amount through PurchaseMath.LineAmount from Qty, UnitPrice and the current Amount, and calls RefreshCommissionRow, RecolorRow and UpdateTotal. Another part of this partial class, the path that keeps or replaces the price and then recomputes the amount, runs that same block. That gives two copies that can get out of step.

I'll give the class a private RecomputeLine(DataGridViewRow) that does the amount, commission, colour and total steps in that order, and call it from both places. The price-fill condition stays where it is, and so does the BeginInvoke cleanup that runs afterward. Behaviour should not change. A test should confirm that picking an item with a zero price and then with a preset price still gives the same Amount, commission row and total as before.